The daily accounts summary pulls in every completed invoice in the date range, whatever its transaction type. Invoice headers of other types therefore inflate the daily cash, sales and cost-of-goods figures, and can add rows for days with no real trading. The summary should count only completed sales and returns, so that the per-day books match actual trading.

Right now the query on InvoiceHeaders filters only on Status == "Completed" and the InvoiceDate range. Each invoice loaded, with its details and products, feeds the per-day figures against the cash (1110) and COGS (5100) accounts. Its dates also feed the union that decides which days get a row. Any completed header with some other TransactionType therefore leaks into both the totals and the day list. The fix is to restrict the query to TransactionType values "Sale" or "Return" in the same Where clause. That keeps the filtering in the database and lets everything downstream stay unchanged.

I'm choosing to list the wanted types rather than exclude the unwanted ones. That way any new type added later stays out until someone decides how it should be booked. Returns must stay in, since they presumably offset sales further down, and I should confirm that the later code handles them with the right sign. I also need to reword the comment about which days get a row, so it says a completed sale or return. A test should seed a completed invoice of some other type on an otherwise empty day and check two things: that day gets no row, and the totals on mixed days ignore that invoice.